The cash book report test requires the report to bind the exact DataTable object the caller passes to GetCashBookRs. That ties the test to an internal detail. The report should be free to bind its own copy, and the test should still confirm that the report carries the caller's transaction data.

The test builds a DataTable, adds a row with 1001 and 300D, and passes it to ClsReportBr1.GetCashBookRs. It then uses Assert.Same to require that rpt.Database.Tables(0).DataSource is that same instance. This is probably meant to let the report method copy the table before binding it, so the caller's table isn't altered by report setup. A reference-identity check would fail as soon as any copy is made, even though the report content is correct. I'll cast the data source to DataTable and compare the first row's ItemArray with the one from the caller's table. That checks the values rather than the object.

One edge case: if the report side adds or reorders columns in its copy, the ItemArrays will differ and this assertion will fail. So the copy has to keep the same schema, and I should confirm that in GetCashBookRs. The assertion only looks at row 0, which is enough for this single-row fixture. The closing balance check and the amount-in-words check stay exactly as they are.